Several fields on a household `Member` can be read but not assigned through the object. These are last name, first name, SSN, the second race code, birth date and annual income. Any code that needs to change them has to reach into the underlying data row. Those writes bypass the member's dirty tracking, so edits can be missed when the application is saved. These six fields should be assignable on `Member` like its other editable fields, such as middle initial. A change to any of them should mark the member as changed.

Today `LastName`, `FirstName`, `SSN`, `Race2`, `BirthDate` and `AnnualIncome` are read-only properties over `_oMyRow`. Their getters shape what comes back. The string ones return `CStr(row + "")`. `Race2` writes 0 into a null `Race2CK` before returning. `BirthDate` falls back to `_oMyApplication.ApplicationDate` when `DOB` is null. `AnnualIncome` returns 0 for a deleted row. Neighbouring properties such as `MiddleInitial` already have setters that assign the column and call `MarkDirty()`. That is the established way this class records edits, and anything writing straight to the row skips it.

I'll follow that same pattern. Each setter writes the value to the same column its getter reads (`LastName`, `FirstName`, `SSN`, `Race2CK`, `DOB`, `Income`) and then calls `MarkDirty()`. The alternative is to keep the properties read-only and give callers a generic row-write helper. That would scatter column names across callers and still depend on each one remembering to mark the member dirty. A few setters in this class also call `UpdateAppCounts()`. None of these six fields looks like it feeds the counts, so I'm leaving that out. The application-level properties (`AppliedAt`, `ApplicationDate`) are being opened up alongside this, and their setters use `SetStringValue` rather than a direct write. For the member, I'm staying with the direct assignment its other setters use.

There are some edge cases. The setters store exactly what they are given, so an empty string goes in as empty, not null. The getters read both the same way anyway. `BirthDate` takes a non-null `Date`, so it cannot clear `DOB`. Reading after a write returns the stored date rather than the fallback. Writing `AnnualIncome` on a member whose row is already deleted would probably fail in the data row, because the getter's deleted-row guard has no counterpart in the setter. Callers that edit members that might have been removed need a look. Changing `SSN` through the property does not by itself run any restricted-SSN or duplicate checks. Whether the callers that now set it trigger those rules elsewhere still needs checking.

Tests should set each of the six properties on a loaded member. Each should confirm three things: the getter returns the new value, the member reports dirty, and the row state moves to modified. `Race2` should round-trip through `Race2CK`, and a `BirthDate` set on a member with a null `DOB` should win over the application-date fallback.